Evaluating principal curvatures on gently curved surfaces gives wrong results. A cylinder of radius 1000 reports two equal curvatures instead of 1/1000 around the axis and zero along it. Only true umbilic points should get equal curvatures, whatever the surface's scale.

The curvature evaluation forms the discriminant dDisc as dMean squared minus dGauss and sets it to zero whenever it is below 1E-06. The comment says the clamp exists only to catch slightly negative values from rounding at an umbilic point. But 1E-06 is an absolute threshold in squared-curvature units, so it also swallows real positive discriminants. For a radius-1000 cylinder the mean curvature is 0.0005 and the Gaussian is zero, so the discriminant is 2.5e-7. It gets clamped, and both principal curvatures collapse to the mean. I could scale the tolerance by dMean squared, but that still picks an arbitrary cut-off. Clamping only negative values does exactly what the comment promises. At a true umbilic, rounding may now leave a tiny split near the square root of machine precision, which I accept. Callers that compare k1 and k2 to detect umbilics probably deserve a look.

The test evaluates a wide cylinder through EvaluateGeometric. It checks that the two curvatures differ by 0.001 within 1e-9 and that the smaller one is essentially zero. It uses absolute values so the normal's orientation does not matter.